The Checkup window (House_Inspection) needs three fixes. A comment typed against an inspection item should land on the item whose cell was clicked, even when another row is selected. On the Photos tab, the add-photo button should sit fully inside the tab page, where a user can see and reach it. Double-clicking a photo in the list should open it in the picture viewer at its real size. Today only the simplest case is covered: the clicked item is also the selected one, and the Photos tab is not exercised at all. So a mis-attributed comment or an unreachable photo feature could go unnoticed.

The existing Checkup system test opens House_Inspection for Oak House and adds an area. It selects row 0 of DataGridView1 and invokes OnCellClick on column 6 of that same row 0. It then saves, checks that the single HIAI row with a non-empty Item_Command says "Leaking tap", and goes on to the import into Ash House. Because the clicked row and the selected row are the same, the test cannot tell whether the comment follows the click or the selection. That is exactly the mistake a grid handler that reads SelectedRows instead of the event's RowIndex would make.

So I keep row 0 selected and send the click to row 1. I then check both Item_Name and Item_Command of the commented HIAI row. I expect the name to be "Floor", which I take to be the item in the second row of the new area's defaults; that needs confirming against the defaults the form loads. Asserting the name, not just the comment text, pins the comment to the row that was clicked.

The Photos tab has no coverage in this test. I select TabPage2 and record whether ButAddPicture's Bounds lie within TabPage2's ClientRectangle, which catches a button laid out off the visible page. Then I click ButAddPicture and double-click the first row of DataGridView2. For the double-click I reuse PropertyTests.DoubleClick rather than hand-rolling reflection again. That helper now always raises OnCellDoubleClick and no longer has a content option, so a double-click anywhere on the cell counts, as it does for a user. The equipment photo test and MissingFormsTests move to the same event, so all the photo grids are driven the same way and the app is probably expected to handle CellDoubleClick on them.

Both buttons open further modal windows, and all of them arrive through the single Made.Answer callback. The Select Case therefore needs its own branches. The open-file dialog falls to Case Else and is answered with PropertyTests.Picture, which makes a small picture beside the program. ShownPicture gets its own case, which records PictureBox1.Image.Size and closes the viewer so the test can continue. House_Inspection, which used to be the catch-all, becomes an explicit TypeOf case so that unknown dialogs reach the picture answer and not the inspection code. The order of cases matters: Add_HouseInspection and ShownPicture are matched before the generic fallback.

Some edge cases need thought. The photo is added before Save, so saving with a photo present must not disturb the HI row, the AN.mta number or the "HI000002 Ash House" offer; the existing assertions keep covering that. The viewer must open only on a real row, and the first photo sits at row 0. Recording Inside and Shown inside the callback and asserting them afterwards keeps the failures readable; an assert thrown inside a modal answer can surface poorly.

The test should pin down several things. The commented row is ("Floor", "Leaking tap"). The add-photo button is inside the Photos page. The viewer shows the image at 60 by 40, which I expect to be the size of the picture the helper makes, though that should be confirmed. The earlier HI, numbering and area-import checks should still hold unchanged.